When a 管易 (GY) return sales order is auto-audited and posted, the manager's repricing (store price) is applied only after posting. So the posted line totals and the header sum still reflect the original prices. Posted figures should follow the repriced store prices.

Right now the sync recalculates the header totals with Update_u_retail_Summany, then audits (sure) and posts (fb). Only after that does the V150702 repricing block rewrite s_price and zjjg on each line. Its own comment admits it changes lines that are already posted. The line totalmoney is never touched, so the posted totalmoney and spsums keep the old prices. I'm moving the summary recalculation and the audit/post after the repricing block. EditRetailSub will also set totalmoney to nums times the new store price. That needs nums per retail line, so GetRetailSub has to select a.nums alongside j_cost.

Repricing's try/catch still swallows exceptions. If it fails, the totals and posting simply use the original prices, which is acceptable. Lines without a matching style price keep their existing totalmoney. The test should check the negative per-line totalmoney values for a return, and that the header spsums equals their sum after repricing.